When the sidearm's flak shot misses along its direct ray but the proximity sphere-cast catches one or more mid-air enemies, the burst sometimes triggers at a farther target instead of the closest one. The flak should always detonate at the nearest enemy it passes within arming radius of. That is what players expect, and it keeps bursts from appearing behind a nearer target.

Right now, when the first Physics.Raycast against hitLayerMask fails, the fallback calls Physics.SphereCastNonAlloc from a start point shifted forward by flakArmingRange, using flakArmingRadius and flakTriggerMask. It only checks that the returned count is positive, then takes aimHits[0] as the hit. The non-alloc sphere-cast fills the buffer in no particular order, so element zero can be any of the enemies hit. The explosion position comes from hit.distance plus flakArmingRange, so the wrong choice puts the burst at the wrong depth along the ray.

I'll store the returned count in a local, flakHitCount, assigned inside the else-if condition so the branch structure stays as it is. Then I'll do a linear scan over the filled slots, keeping whichever has the smallest distance. I prefer a manual scan to sorting the array, because I only need the minimum and I want to avoid extra allocation on a hot firing path. The scan has to stop at the count, since entries past it hold stale results from earlier shots. A single hit behaves the same as before. A test should place two enemies at different depths inside the cast and check that the explosion lands at the nearer one.